When two workstations edit acupoints at once, saving new points can go wrong. The new points keep the IDs they were given locally, such as ZZ001-3, even if another workstation has since stored points with those IDs or higher ones in the same meridian. On save, each meridian's new points should get IDs after the highest suffix already stored for that meridian, in the order they were added. The save should then succeed without any error dialog.

Right now a new acupoint's ID is meridian code plus a number, worked out from what the form had loaded. The save probably writes that local ID as it is. If another workstation saves the same meridian in the meantime, the insert either clashes with a stored row or lands below rows that were written later. The voucher, payment and dictionary saves are getting the same treatment, moving new IDs past what the database holds, so acupoints should behave the same way.

I want every new point in a meridian moved, not only the ones that clash. If I renamed only the colliding ID, it could land on another new point's local ID, or the new points could end up out of order. The maximum has to be taken per acupGrp_id and from the number after the dash read as a number. Compared as text, ZZ002-9 would rank above ZZ002-10 and give the wrong next ID. The new numbers should then count up from that maximum in the order the points were added.

The test seeds ZZ002 up to suffix 8 and adds two points each to ZZ001 and ZZ002. It then stores ZZ001-3, ZZ001-4 and ZZ002-9 behind the form's back. Two of those sit above the lowest new ZZ001 point, and the ZZ002 one sits just below a two-digit suffix. The test should check that saveAcup returns True with no dialogs, and that the names map to ZZ001-5, ZZ001-6, ZZ002-10 and ZZ002-11. That shows each meridian is handled on its own, the suffix is compared as a number, and the order of adding is kept.